Messages sent from Lua scripts carry their body as a Lua string, not a byte array. Today such a body is dropped. Over the socket it goes out empty, and on the local/offline path the handler gets nothing. Lua code should be able to send a message with a string body. The bytes should reach the server intact, and a locally handled reply should come back to the Lua handler as the same string.

Both the socket send path and the local ServerAi path turn the message body into bytes with `tbuff as byte[]`. When the SendMsgVO is built from Lua, XLua passes the body through as a C# string. The cast yields null. The socket sender then swaps in an empty array, so only a header goes out. The local path enqueues a ReciveMsgVO with null bytes. The fix is the same in both places: if tbuff is a string, UTF-8 encode it, and otherwise keep the byte[] cast. Changing the Lua side or the SendMsgVO signature would be broader, and the body is typed loosely enough that a type check at the two conversion points is the smallest change. UTF-8 matches how a Lua string built from literals is most likely encoded. Arbitrary binary in a Lua string still needs a look, because the marshalling to a C# string could already have altered it. A null body still becomes empty on the socket side.

The tests should cover both directions. Over the socket, sending 4011 with 'lua-string' from Lua should produce a 14-byte header whose length field reads 20, followed by the exact 10 body bytes. On the local path, a Lua handler registered through AddMsgHandler for 4011 should receive a value equal to "lua-string". That checks the round trip back into Lua as well.